The shared static state class still carries the project-specific name ProjectGlobalTTPLAKKonsol. Other code, such as the steel quantities reporting, already refers to it as ProjectGlobal. Unify the two under ProjectGlobal so the solution builds, and keep existing call sites working.

Right now the static partial class in namespace FAB2015 is called ProjectGlobalTTPLAKKonsol. It holds shared fields such as listMatTemel, unitWeightOfConcrete, gAcc, use09GTemel and fabFilename. Newer code, like the reporting that walks ProjectGlobal.results.eigenDict, expects a class named ProjectGlobal. Other parts of that partial class probably already exist under the new name. I'm renaming this part to ProjectGlobal so the pieces merge into one class. Once they merge, gAcc and fabFilename are probably declared twice, which would be a compile error. So I'm dropping them here, but I still need to check that the remaining declarations have the same type and static modifier.

I could rewrite every caller, but that touches many files. Instead I'm adding a file-level alias, ProjectGlobalTTPLAKKonsol = FAB2015.ProjectGlobal, to each consumer. Existing references keep compiling unchanged. The old FAB2018 and ALTAVO namespace imports are moving to ProjectAnalysis in the same pass. A serialized-file load test should confirm that the MyDataTTPKONSOL data still restores into the merged fields.